The BuildController script is hard to read because several local variables have meaningless names. These include the computed spawn point, the linecast result called "massiv", the rotation value called "num", the ShipShopController reference called "component", and a loop counter that reuses "num". Anyone changing the preview placement, rotation or building-placement code has to work out what each one holds. The locals should have names that say what they hold. Gameplay must not change at all: spawning, following the cursor, rotation steps, icon counter-rotation, landing-zone spawning and resource deduction all behave exactly as before.

Today the spawn path builds a position from `_buildStartPosition` plus the building's `buildOffset`, with an extra 2 on z, and stores it in a local called `vector`. The follow-the-camera code linecasts from `Camera.main` toward a target. It keeps the result in `massiv` and moves `_spawned` only when the collider is named "Terrain" or contains "Floor". The rotation code rounds the local yaw into `num` and steps it 0→90→180→-90, while 270 goes to 0. It then uses `0f - num` to counter-rotate `_produceIcon` and `_minimapIcon`. In `setIsBuilt`, the ShipShopController lookup sits in `component`, and the inventory deduction loop counts with another `num`. None of this is wrong, but the names force the reader to trace each value back to where it was set.

The need is readability only, so the work is a set of local renames. The spawn position becomes `spawnPosition`, since that is exactly what gets passed to `Object.Instantiate`. The linecast result becomes `hit`, which matches the usual Unity habit for `RaycastHit`. The yaw becomes `angle`, `component` becomes `shipShop`, and the loop counter becomes `i`, because its value is never used apart from counting up to `item.Value`. I am leaving the `vector` local inside the terrain-hit branch as it is. It is short-lived and is assigned straight to `_spawned.transform.position` on the next line, so its purpose is already obvious.

The code invites larger cleanups too. Each method calls `GetComponent<Building>()` many times, and caching it in a local would be the natural next step. I am not doing that here. Caching changes how often `GetComponent` runs, even if only in a small way, and mixing it in would make this rename harder to check as a pure no-op. The same goes for tidying the rotation branches into a lookup or a modulo expression. The current structure deliberately leaves any angle not in {0, 90, 180, 270} unchanged, so reshaping it would risk changing behaviour. It is better handled as its own change.

For edge cases I need to check scope collisions. `hit`, `angle`, `spawnPosition`, `shipShop` and `i` must not shadow or clash with a field or another local in the same method. If one did, the compiler would reject a duplicate local, and a field with the same name would be quietly shadowed. Everything else in the file still needs a scan for those names. The loop counter is declared inside the `for`, so renaming it to `i` cannot clash with anything in the enclosing method as long as no outer `i` exists there. The `out RaycastHit hit` declaration is scoped to the enclosing method body, so I should check that no later code in that method also declares `hit`.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and none are fields, parameters or public members, so serialized data and other scripts that reference BuildController are unaffected. Every use of each old name inside its method has to be updated, including both icon lines that used `0f - num` and the final yaw assignment. Otherwise the build fails, or a stale name is resolved to something else.

A test should confirm that nothing observable moves. The first copy spawns at the start position plus offset, with 2 added on z. The preview snaps to terrain or floor hits, with an extra 0.025 on y, and ignores other hits. Repeated rotations cycle 0, 90, 180, 270 and back to 0, and the icons keep their world orientation. Placing a ship shop still spawns its landing zone. Each required resource is removed from the inventory exactly as many times as its count.